Code that reads a field's numeric formatter name directly through an `IUnitizedField` reference no longer resolves `FieldType` cleanly. The tank depth–area curve graph definitions and the other editors that do this need to compile again. Their axes must keep getting the same formatter from `NumericPresentationManager`.

The x-axis definition for the tank depth–area curve looks up the formatter with `aIunitizedfield.FieldType.NumericFormatterName`. That relies on `FieldType` being reachable through `IUnitizedField` itself. It probably no longer is, or it has become ambiguous across the inherited interfaces. The y-axis line right below already goes through `IDomainField` with an `as` conversion, which points to `IDomainField` as the interface that owns `FieldType`. For the x axis I use an explicit `(IDomainField)` cast rather than copying the `as` form. If a field ever isn't an `IDomainField`, the cast fails with a clear cast error at the lookup, not a null reference. I leave the y-axis line as it is.

The same direct access appears elsewhere, in the irregular gutter cross-section graph, a material table's unit formatter, the inlet and kerb field definitions, and the scenario summary result fields. Those all get the same cast. Other uses across the project probably still need a look. A test should confirm each axis and column still resolves the same `NumericFormatter` it did before.